The private fields in the 2D line class carry awkward names with an unclear suffix, start_Renamed_Field and end_Renamed_Field. Every constructor, ReInit overload and geometric helper has to spell them out, which makes the line math hard to read and review. Sibling geometry classes (circle, ellipse, the double wrapper) and a few utility parameters share the same naming style, and they are being tidied at the same time. The line class's fields should get short, conventional private names. Its public surface and every calculation must stay exactly as they are.

PLine stores its two endpoints in private PVector fields named start_Renamed_Field and end_Renamed_Field. Both constructors copy the incoming points into fresh PVectors. They subtract start from end and normalise the difference to get A and B, then derive C so the start point satisfies the equation. The three ReInit overloads repeat that computation. Middle, PointOn, IsPointOn and the three-argument Distance read the endpoints directly, and start() and end() return them. The long field names appear in nearly every line of these methods. In expressions like the C formula or the t projection in IsPointOn they bury the arithmetic.

The plain choice would be fields named start and end. C# does not allow that, because the class already has methods start() and end(). A field and a method cannot share a name in one type, which probably explains why some suffix was needed at all. Renaming the public accessors is out of scope. They are virtual and part of the type's surface, so subclasses and callers depend on them. I'll use an underscore prefix, _start and _end. That avoids the clash and matches the convention the sibling classes are moving to at the same time: _center, _radiusA, _radiusB and _angle in the ellipse, _centerX, _centerY and _radius in PCircle, _value in DoubleMy.

This has to be a pure rename with no change in behaviour. I won't touch the A, B and C derivation, the division by length, or the 1e-4 tolerance in IsPointOn. I also won't touch the places where the code reads xarg/yarg in some methods and x/y in others, or the duplicated normalisation across constructors and ReInit. Folding that duplication into a helper is tempting. The comment about ReInit having to recompute A, B and C is a reminder of how fragile that is. Still, mixing a refactor into a rename makes the review harder and risks a silent change. The zero-length case, where A and B become NaN, must keep behaving the same way. So must ReInit(PLine) called with the line itself, which just re-copies the same values into its own vectors.

The fields are private, so subclasses that override start() or end() cannot have referenced them, and the compiler will catch any missed use inside the class. What the compiler can't catch is anything that reaches fields by name at runtime, such as reflection or field-based serialisation. That probably doesn't exist here, but I'll search the project for the old names as strings before calling it done.

The other files follow the same pattern. Besides the field renames, the utility round overloads and isZero change a parameter named value_Renamed to value. That works because value is only contextual inside property and indexer setters and event accessors. Named-argument callers using value_Renamed would break, so those need a search as well. Comments in the ellipse and circle code stay as they are.

No new behaviour needs a test. Existing coverage, or a small characterisation test, should pin down the observable results. Build a line from two points and check that start() and end() return those coordinates. Check that Funct and Distance(PVector) vanish on the segment, and that Middle and PointOn at 0, 0.5 and 1 give the expected points. Check IsPointOn for a point before the start and for one at the midpoint. Finally, after each ReInit overload, the distance results should reflect the new endpoints and not the old ones.